The `Obtevia.MicroIfc.IfcVersion` members that the geometry profile wrappers use no longer match the library's naming. The schema versions are now called `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. The old `Ifc2x3`, `Ifc4` and `Ifc4x3_Add2` names are still in use here, so the crane rail profile defs and their sibling profile classes fall out of step. They must keep tagging and dispatching on the correct schema version.

Today `CraneRailAShapeProfileDef` stamps its Ifc2x3 constructor with `IfcVersion.Ifc2x3`, and its writer switches on `db.Version`. It has a real branch for `Ifc2x3` that spawns into `db.Database2x3`. It throws a plain `Exception` for `Ifc4` and `Ifc4x3_Add2`, because the entity does not exist in those schemas. Any other version falls to `NotImplementedException`. The version enum now spells these members `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`, which matches the schema names the exception messages already use. So the fix is a mechanical rename in three places: the constructor tag, the switch labels, and the local `version` variable inside the 2x3 branch. I'm not adding aliases or a mapping layer. The exception messages already say "Ifc4Add2Tc1" and "Ifc4x3Add2", so they stay as they are. The distinction between a plain `Exception` for a known schema that lacks the entity and `NotImplementedException` for anything unknown also stays.

The same rename has to go through the sibling profile wrappers. That means `CraneRailFShapeProfileDef`, and `DerivedProfileDef` and `CompositeProfileDef`, which have real Ifc4 and Ifc4x3Add2 branches. It probably also reaches other wrappers that still need a look. If any file is missed, the build should flag it, because the old enum members are probably gone. A test should check three things. A 2x3 crane rail A-shape built from an Ifc2x3 item reports `Ifc2x3Tc1`. Writing it into a 2x3 database succeeds. Writing into an `Ifc4Add2Tc1` or `Ifc4x3Add2` database throws a plain `Exception`, not `NotImplementedException`.